The Rooms2To9 and Rooms10To16 test classes each work out where to click an inventory item, and their slot coordinates slightly disagree. One shared calculation should follow the inventory's real slot layout, so item clicks stay consistent and a layout change means one fix.

Right now `UseItem` in Rooms2To9Tests finds the item's index in `Inventory.inventoryItems` and asserts that it falls in the first two rows. It then clicks at x 180 + 40·(k%4) and y 162 + 24·(k/4). Rooms10To16Tests has its own private `ClickItem`, documented as 4 slots a row, 40 wide from x 160 and 25 high from y 150. That one clicks y 160 + 25·(i/4), which lies 2.5 above the middle of each slot. The two copies drift: the y offsets and the row pitch differ. A third test class would probably copy one of them again.

I'll move `ClickItem` into the shared `InGame` base as protected static, next to `Find<T>`, and delete the private copy. `UseItem` then shrinks to the Use button, `ClickItem(item)`, and the wait. The old 162/186 points still lie inside the 150–175 and 175–200 rows, so the click positions barely change. The guard keeps the same bound, index from 0 to under 8, so a missing item (index −1) or one past the second row still fails with a clear message, though the message wording changes. The existing room tests that use items in both classes should still pass unchanged, and that is what pins this down.